Several local names in the hardware monitoring plugin, and in the sensor wrappers beside it, don't say what they hold. The per-display dictionary is called currentWatchdogValues, but it is a cache of the last display monitoring reading for each display. The EDID product-name lookup uses the pattern variables btd and dnd. The hex parser's length variable is startIndex0. The Teleste uptime value is called operatingHours, and the LedNet request URI is called temp. These names make the code harder to read and review. The names should match what the values hold, and behaviour must not change.

The plugin keeps a private Dictionary<long, DisplayMonitoringValues> named currentWatchdogValues. Its doc comment already says it holds the last display monitoring reading per display id, for every display model. DisplayMonitoringRequest reads it with TryGetValue to decide whether to hold back unchanged values and repeated failures, and then overwrites or adds the entry for values.DisplayId on every run. "Current" and "watchdog" are both misleading. The value is the previous reading, and it belongs to display monitoring, not a watchdog. I'll rename it lastMonitoringValuesByDisplay so the name matches the comment. I'm renaming only. The ContainsKey/indexer/Add sequence could be collapsed to a single indexer assignment, but that would be a behaviour-adjacent edit, and I want this change to be purely mechanical.

In the EDID helper, the long expression finds the first valid StringDescriptor whose Type is ProductName and falls back to "Unknown Monitor". Its pattern variables btd and dnd are opaque. I'll call them stringDescriptor and productNameDescriptor. The redundant null-conditional on the second one and the duplicated fallback string stay as they are, so the result doesn't change. HexStringToBytes names the string length startIndex0, which reads like a loop index. I'll rename it hexLength. The loop still steps by 2 and allocates length/2 bytes, and odd-length input is handled exactly as before.

The same kind of cleanup applies in two sibling files. In the Teleste wrapper, GetUptimeInMinutes stores the "uptime" response in a variable called operatingHours. That wrongly suggests hours, so I'll rename it uptime. In the LedNet wrapper, the request URI built from ControllerIP.TrimEnd('/') sits in a variable called temp. I'll rename it uri. Neither URL text nor request handling changes.

Edge cases are mostly about being complete. Every reference to the dictionary field must follow the rename. Inside this method that means the TryGetValue, ContainsKey, indexer and Add calls. If anything else in the project touched the field it would fail to compile, so the build itself checks for missed references. The field is private, so nothing outside the class should be affected, though I'll still search the project. Pattern variable names are scoped to the expression, so renaming them can't collide with anything else.

The existing tests should pass unchanged. If HexStringToBytes lacks coverage, it's worth pinning down: a known hex string should produce the expected bytes, and the EDID name lookup should return the product name when one is present and "Unknown Monitor" when it isn't. A monitoring test should confirm that a repeated unchanged reading for the same display id is still held back on the second run. That shows the renamed dictionary is still read and updated per display.